The Bluetooth power-meter setup still sets the measurement coordination to an enum member that no longer matches the renamed ZendaZa enum values. That breaks the build or sends the meter an unrecognized mode. The setup should use the current asynchronous coordination value so Bluetooth power measurements configure correctly again.

Right now the Bluetooth RF analyzer init sets the expected power to the spec's high limit. It then calls PowerMeterSetMeasurementCoordination with ZendaZa.MeasurementCoordinationType.CONTINUOUS.ToString(), then sets CW modulation. The ZendaZa enums appear to have been reworked. Alongside this, WLAN code moves from SignalBurstingStateType Continuous/Cont to Off, modulation values are renamed, and the signal type WiFi_802_11abg becomes WLAN. So CONTINUOUS is probably no longer a member, or no longer the string the meter driver accepts. The equivalent free-running mode in the new naming is Asynchronous, so I switch to that rather than adding a compatibility alias. Because the value goes through ToString(), the exact casing matters to the driver.

The expected-power and CW modulation calls stay as they are. I should still check any other callers that pass MeasurementCoordinationType strings, and the power meter implementation that parses them, so every caller agrees on the new names. A test should confirm that the meter receives "Asynchronous" as the coordination string during Bluetooth power setup.